BattleController picks out party members and the Galina tutorial music by comparing against the CharacterData.Names constants. The rest of the project identifies characters by the plain tag strings "Galina", "Stalos" and "Berani". BattleController should use those same strings so the game builds and behaves consistently.

isPJ returns true when the tag equals one of the three CharacterData.Names entries. The end-of-battle music branch checks whether board.tutorialTempParty[0] equals CharacterData.Names.Galina before it plays musicAudio[17]. Elsewhere, characters are keyed by literal strings. ShowStats switches on "Galina", "Stalos" and "Berani", and the test fixture tags the GS objects with those names. Probably the CharacterData.Names holder is going away or is not available, so these two references are what stops BattleController from depending on plain tags. I will compare against the literals directly and not bring a new constants class back for two call sites.

The literals have to match the tags exactly, including capitalisation, or isPJ quietly returns false for a party member. Any other use of CharacterData.Names in the project still needs a look. A test should check that isPJ is true for each of the three names and false for an enemy tag.